In the consume/produce quantity grid, editing a row's quantity does not reliably take effect. Typing a new Produce_QTY should recalculate Produce_DocQTY as the remaining batch amount, and an entry above Produce_OldQTY should be cut back to that amount. Instead, the recalculation appears to work from stale values or the grid throws while finishing the edit. Users need the entered quantity to be kept, the cap applied, and the refreshed values shown right after the cell edit, without errors.

The cell edit handler takes the edited csConsumeProduceCount from e.Row.Item. It then recomputes Produce_DocQTY from Produce_OldQTY and Produce_QTY, capping QTY when it exceeds OldQTY. Finally it sets lsvInsertsub.ItemsSource to null and back to listQty to force the rows to redraw. All of this runs synchronously inside the edit-ending event. At that point the binding has probably not yet pushed the typed value into Produce_QTY, so the math uses the old quantity. Resetting ItemsSource while the DataGrid is still in the middle of committing an edit is also something WPF tends to reject with an exception.

My fix is to defer the whole block with Dispatcher.BeginInvoke at DispatcherPriority.Background, so it runs after the grid has finished its own edit cycle. Inside the deferred action, I first call lsvInsertsub.CommitEdit(DataGridEditingUnit.Row, true) so the row's values are definitely written to the object. Then I run the same comparison and the same ItemsSource reset as before. I keep the rebuild-by-reset approach rather than adding change notification to the model, because that would touch other code. The action runs outside the surrounding handler's flow, so any exception it throws would no longer be caught there. I therefore wrap its body in its own try/catch that reports through ClassExceptions.exeption, matching how the rest of the file handles errors.

rowObj is captured before deferral, so the action still targets the edited item even after the rows are rebuilt. A test should pin down the two cases in the existing comment. With OldQTY 10, entering 4 leaves DocQTY 6. Entering 15 caps QTY at 10 with DocQTY 0. In both cases the grid should show the new values and raise no exception. The lsvInsertsub.Focus() call after the block still runs immediately, before the deferred work.